In the filename formatting code, the local that holds the selected output codec is named keyInfo. The name says nothing about what the variable holds, and that makes the %FORMAT% substitution harder to read. It should get a name that matches its type, ISelectedCodec, and its role, as a clean-up with no change in behaviour.

The filename formatting code reads AppInfo.PropertiesInfo into a local of type ISelectedCodec called keyInfo. It then takes the codec's Name into dest_format, which later replaces %FORMAT%. The name keyInfo has nothing to do with a selected codec, and next to the comment saying %FORMAT% names the output codec rather than the source format, it only adds confusion. Renaming it to selectedCodec makes the type, the name and the purpose agree. I am keeping the declared interface type instead of switching to var, because the narrower ISelectedCodec view is the point here.

This is a pure local rename. The null checks on the object and on its Codec stay exactly as they are, so dest_format is still empty when either is missing. Nothing outside this method can see the local, and no other code depends on it. Existing tests of the %FORMAT% replacement should pass unchanged, with the codec-present and codec-null cases still giving the codec name and an empty string.